Two test files each hand-build learning records the same way, and the copies have already drifted. One writes the duration as "30分钟" while the other writes "00:30:00" and sets no end time. The tests should build records one consistent way, matching how FormPlay numbers and stores them.

Both places loop over book names and fill a RecordsModel by hand. The RecordsID is the current GetLearningRecordsCount for the user, then AddLearningRecords is called. This is the numbering FormPlay uses. The copies already disagree. The BLL test sets EndTime and a RecordsTime of "30分钟". The UI test inside Program.InChild leaves EndTime unset and uses "00:30:00". Any further test would add a third variant. I will put one protected static AddRecords(user, params names) in the shared test base class, next to StoreUser and LogInAs. It always sets BeginTime, EndTime and a RecordsTime of "00:30:00", then numbers each record by the count before adding it. Both tests will call it.

Numbering depends on existing records. In the BLL test the count is already 1 right after StoreUser, so the three records get IDs 1, 2 and 3. The existing assertion on GetLearningRecordsList pins those IDs and should stay as it is. The BLL test's RecordsTime changes from "30分钟" to "00:30:00". I still need to check that none of its assertions depend on the old text.